The "银行对账" (bank reconciliation) menu is not covered by the menu-to-page tests, so nothing checks that it opens its page and service from the site view. I want that check in place to catch regressions for this menu, just as the others already have.

The MenuOpensItsPageFromTheSiteView theory takes a menu caption, a client .gaml view path, and the server service name ending in ".ajax". It runs once per InlineData row and starts from SiteRoot(). Rows already exist for other menus, such as 工资发放明细表, 我接收的任务 and 进销存期末结账. There is no row for 银行对账, so a broken mapping for that menu would go unnoticed.

The fix is to add one more InlineData row rather than write a separate test, because the theory already handles the whole flow. The values follow the same pattern as the other rows: the view is IndustryTradeClient/GeneralManage/BusinessManage/BankCheck.gaml and the service is IndustryTradeServer.GeneralManage.BusinessManage.BankCheckService.ajax. Before adding it, I still need to confirm that the .gaml file and the service class actually exist under those names, and that the menu caption matches the site exactly. If they do not, the new row will fail for that reason and not because of a real bug. No other code needs to change.